The BOM branches of Utf8ToUtf32 and Utf32ToUtf8 each carry their own copy of the same try/catch around an encoding conversion, mapping any failure to 0xFFFFFFFF. This duplication makes the error handling easy to let drift between directions. Both should use the file's shared way of doing a guarded conversion, with the same result on failure as today.

Right now, when bom is non-zero, each of the two functions builds a UTF-8 encoding with GetEncoding("utf-8") and a UTF32Encoding whose big-endian flag is 0 == endian, without its own BOM. It then calls ConvertEncoding inside a bare catch that returns 0xFFFFFFFF. The only difference between the two is which encoding is the source and which is the target. The file already has a guarded-conversion helper, ConvertCaught, which probably wraps ConvertEncoding with the same catch-all and failure value. That still needs a check before I rely on it. Calling it with the argument order swapped per direction removes the duplicate blocks and keeps the non-BOM paths through ConvertToUtf32 and ConvertFromUtf32 as they are.

There is one subtle shift. GetEncoding("utf-8") and the UTF32Encoding constructor now run as argument expressions, outside any catch. If either could throw, that exception would escape instead of becoming 0xFFFFFFFF. For "utf-8" that seems unlikely, but I should confirm it. Tests should cover both endian values in both directions with bom set, including round-trip output, and input that makes the conversion fail, to check that 0xFFFFFFFF is still returned.